In the battle scene that the scene builder assembles, several things behave wrongly. Enemy emitters fire the wrong way instead of down the screen at the hero. Dropped items don't scatter, linger briefly and then fall. The bonus gems an endless round lays out between rounds aren't set up at all. Picked-up coins and gems are worth nothing. The rush wind and the speed-line effects are built as the wrong kind of object. An item's effect reference, which the game leaves empty on purpose, gets filled in. Battles should look and play as the game intends.

Right now the builder registers every enemy emitter prefab by returning the bare result of Emitter(name), so it keeps whatever default rotation that gives it. Enemy bullets probably travel up the screen the way the hero's do, not down toward the hero. The fix is to wrap the factory and turn the emitter 180 degrees about Y before returning it. I'm doing this only for the "Prefabs/Projectiles/Enemy/" registration, because the hero's emitters already point the right way. Putting the rotation inside Emitter itself would affect both, so I'm leaving Emitter alone.

Item prefabs are built with just their type, so the Item fields keep their defaults. Drops then neither scatter nor wait, and Gold.goldValue and Gem.gemValue are probably zero. I'll give each Items prefab a setup callback that sets ScatterDistance to 1 and StayTime to 0.5 and then assigns a value. The value logic is shared with the bonus gems, so it goes in a small helper that sets 10 on whichever of Gold or Gem is present. It has to check both, since an item type may carry either one or neither.

The endless-mode gems come from BonusMapImport's GemRed, GemYellow, GemBlue, GemPurple and GemGreen cells. Their mPrefab names have to exist as item prefabs. For each one, I find its component type in Items by parsing the last five characters of the name as the key. This assumes those names end in a five-digit item id, which I should confirm against the actual strings. An unexpected suffix would throw during setup, or fail with a missing key. These gems should keep their pattern, so I set InitAction to Item.InitialAction.Drop in place of the scatter settings, and give them the same value.

Eff_Item_Rush and Eff_UI_SpeedLine are currently in the Effects array, which builds everything as a SpecialEffect. That's wrong for both. The rush wind is a particle effect, so it becomes its own ParticleEffect prefab. The speed line is something RushLine drops down the screen, so it needs a Rigidbody with gravity turned off, plus a TweenAlpha on its "body" child so it can fade. I'll take both names out of the array and register them separately so neither ends up with two components.

The generic reference filler assigns any null GameObject or Component field declared in the game assembly, unless its type is abstract, an Actor, a Projectile or an AudioSource. Item.Effect is meant to stay null, because the game checks it for null and behaves differently when it's set. I'll add a small skip set keyed by "DeclaringType.Field" and consult it in the existing exclusion condition. That way the rule is data, not another special-case type test, and later exceptions can go in the same set. The lobby side gains a similar per-field path table for KXEndlessItem widgets, but that's separate from this file.

A test should check the following. An enemy emitter comes out rotated 180 degrees about Y. A drop item has ScatterDistance 1 and StayTime 0.5. Each of the five bonus gem prefabs exists with InitAction Drop. Gold and Gem values are 10 wherever those components exist. Eff_Item_Rush has a ParticleEffect and no SpecialEffect. Eff_UI_SpeedLine has a non-gravity Rigidbody and a TweenAlpha on "body". Item.Effect stays null after reference filling.